Some of the PLC bit read and write helpers build booleans in a roundabout way: a conditional that yields true or false from a comparison, and a read result compared with true before choosing 1 or 0. This makes simple code harder to read. I want these spots to read plainly, with exactly the same values produced.

In the write helper, bValue is set with a conditional that returns true when value == 1 and false otherwise. The comparison already gives that bool, so the conditional adds nothing. In the two array readers, one using hInput and one using hOutput, each element comes from br.ReadBoolean() == true ? 1 : 0. Comparing a bool with true just gives back the same bool. I'll assign value == 1 directly to bValue, and in both loops I'll branch on br.ReadBoolean() itself. These rewrites are equivalent, so the values written to the PLC and returned to callers stay the same.

The comment above bValue says that values such as 2 or -1 write false and then never match on read-back. This cleanup keeps that behavior exactly. Whether it is right is a separate question that deserves its own look and should not be mixed into a pure readability change. I'll also scan the rest of the file for the same redundant forms. Tests should confirm that write values 0, 1, 2 and -1 still send the same bit, and that a read array still maps true to 1 and false to 0.